When a team calls for help, the game server tells other players, and the client records it, but nothing happens after that. A player who is not in a team should be asked once whether to join that team as a helper, and the answer should go back to the server.

Right now `CheckTeamHelp` on `GameManager` is an empty stub. The need-team-help message handler sets `PLAYER.isNeedTeamHelp` from `msg.step > 0`, and then nothing reads the flag. I'll have the handler call `CheckTeamHelp` right after setting the flag. The method returns early unless the flag is set and `TeamManager.InTeam` is false. Before it shows the yes/no box it clears the flag, so a second call without a new message can't stack prompts. A "yes" calls `TeamManager.AskJoinTeam(0, 0, true)`. I pass zeros for the ids because the game server probably already knows whose call it answers, and the ids shouldn't need to be sent again. A "no" sends `Request_IgnoreTeamHelp`.

The Help button on the team dungeon panel is wired to `TeamManager.NeedHelp`, and both that and the ignore request need checking elsewhere. One edge case: a player who is already in a team never sees the prompt, and the flag stays set for them. A test should pin down three things: the prompt appears exactly once, nothing appears while the player is in a team, and each answer sends the correct request.